The menu animation scripts call `.gameObject` on references that are already GameObjects, and take a detour through `.gameObject` to reach a Transform's `transform` or `GetComponent`. These chains are redundant and make the tween calls harder to read. The cleanup should cover every script across the project while keeping each animation's behaviour the same.

In this list script, the speech bubble's exit animation passes `speechBubble.gameObject` to `iTween.MoveTo` and `iTween.RotateTo`. The same call already reads `speechBubble.transform.localPosition`. In the friend list script, `speechBubble` goes straight into `iTween.RotateTo` in one place. So `speechBubble` is probably a GameObject field, and `.gameObject` on a GameObject just returns the object itself. Dropping it passes the same object with the same hash: position offset, time, delay, easetype, islocal, and a completion target that calls `SpeechBubbleParent` with false. Behaviour is unchanged.

I keep the fix to removing the accessor and leave the field type alone. Turning it into a Transform would ripple into every user. Before editing each site across the project, I check that the receiver really is a GameObject or Transform (`obj`, `currentCustomer`, `hit.transform`, `transform.parent`). I also check that `Component.GetComponent` and `Transform.transform` resolve the way they do now. A quick manual run of the menu transitions should show the bubble still slides and tilts out as before.